When converting a data tree branch into typed lists with null inclusion turned on, items of the wrong type are silently dropped. This shifts later items to lower indices, so positions no longer line up with the input. Wrong-typed items should hold their slot as a default entry, the same way nulls already do.

Right now the loop over each branch adds default(T) only when bIncludeNulls is set and inputObj is null. Items that are non-null and whose type T is not assignable from fall past both conditions and are dropped. The comment above the check admits this shifts later indices in the branch. A caller who asks for nulls to be kept usually wants one output entry per input item, so dropping mismatched items defeats the reason for the flag.

I am widening the first condition so that, with bIncludeNulls set, either a null or a non-assignable item produces default(T). The second branch already handles the assignable case, so it stays as it is. Without the flag, both kinds of item are still dropped. A test should feed a branch mixing valid, null and wrong-typed items with the flag on. It should confirm that the output count matches the input and that default entries sit at the null and wrong-typed positions.